Several scheduled and logging behaviours are wrong today. Saving utility settings silently drops every entry that isn't one of a few hard-coded tool names, so those settings are lost on the next load. Log timestamps use a 12-hour clock with no AM/PM, so 1 a.m. and 1 p.m. look the same. One-time scheduled tasks lose their content. Scheduled TuneUP and Spyware Defender runs start nothing. A shutdown set to "Normal Mode" is still forced. All of these should behave as users expect, so that settings persist and scheduled jobs actually run.

The settings writer rewrites the ini file on every call, and the switch over ConfigEntries only handles a fixed set of batch names such as QKPMRun.bat and SMRun.bat. Any other entry falls out of the switch and is never written. Because the file is truncated each time, those entries are erased from disk. LoadSettingsFile already reads Name:Value lines, so the simplest fix is a default branch that writes every other entry in that form. That keeps the special argument lines for the known batch files and makes everything else round-trip. I'll leave the case-sensitivity remark in the comment accurate but reword it to describe the new default.

GetLogDateString formats the time with "hh", which is a 12-hour clock without a marker. Adding "tt" would be culture-dependent and would change line length unpredictably, so "HH" is the better choice. A test should pin the hour by setting TZ so that it is mid-afternoon locally, then check that the log line ends in a 24-hour time such as 14 to 16. The date part still uses the culture's separator, so the test should match only the tail.

In the schedule parser, Content is assigned from array[5] only inside the repeatable branch, so a one-time task such as an "in:2" BackupManager task has no content. I'll move that assignment ahead of the IsOneTime check and keep TimeToDo and IsRepeatable inside it. I still need to check that every one-time line really carries a sixth field. The test lines I'm using do, but I should look at the other writers of schedule lines.

When a scheduled activity runs, only PCCleaner, StartupManager and ServiceManager get arguments from BuildCommandArgs. TuneUP and SpywareDefender leave arguments empty, so nothing starts. Adding them to the same case group reuses the existing builder instead of hand-writing flags. Tests should expect "TuneUP\t-optimizenow -autoclose -hide" and "SpywareDefender\t-protect -autoclose -hide". OneClickCM stays outside that group and keeps its own handling. MemoryCleaner still trims in-process.

The shutdown branch compares taskDescription against "Normal mode" with a lower-case m, while the restart branch and the UI value use "Normal Mode". As a result every shutdown set to "Normal Mode" gets /f. Matching the restart branch exactly fixes this. RunShutdownCommand can then be tested directly: ("Shutdown", "Normal Mode") should produce "shutdown /s /t 0", and ("Restart", "Forced") should produce "shutdown /r /f /t 0". Alongside these, the message handler elsewhere needs to pass on tool names with spaces removed, so "Startup Manager" style names reach the same paths. The countdown test should also be parameterised over task name and expected call.